The KP service registration does not register the database transaction service. Any logic or data-access object resolved through it that asks for a transaction fails to resolve. It should get a transaction bound to the same database connection the other KP data services use, so their work shares one connection.

Right now the data-access region registers IDaneAbsencje, IDaneZatrudnienie, IEInfraDane and others, each built over the shared baza. Nothing is registered for ITransakcjaBD, so a consumer that depends on it through this source has nothing to resolve. The import form registers ITransakcjaBD too, but by handing back baza itself. That form is moving to the TransakcjaBDDostepBd adapter over baza, so I'll use the same adapter here instead of baza directly. That keeps both places consistent, and probably DostepBd should no longer serve as the transaction type itself.

The factory creates a new adapter on every resolve, all wrapping the same baza. I still need to check whether the adapter keeps any transaction state of its own that callers expect to share between instances. I also need to import Infra.XInfra.Wspolne, and probably the EInfra and KPTPowEKPLp namespaces the registrations refer to. A test should resolve ITransakcjaBD from the configured source and confirm it is an adapter over the same baza that the data services receive.